On the bill detail grid, clicking the check-box column header to toggle all lines crashes when the loaded bill has no detail list. Opening such a bill and clicking the header should do nothing harmful: no lines get toggled, and the grid still refreshes.

In the header click handler, when the hit is in colCheckBox and the column isn't read-only, checkStatus is flipped and the code loops over _ViewModel.Details to set each line's Checked flag, then calls gridViewDetail.RefreshData. The comment already admits the loop assumes AddNew or a loaded bill has set the list. A loaded bill can leave Details null, so reading Details.Count throws. I'll wrap the loop in a null check on Details and leave checkStatus flipping and RefreshData as they are.

Another option is to make the view model always initialise Details to an empty list. That would fix every caller, but I'd first have to check how other code reacts to an empty list where null used to be. So I'm keeping the guard local. checkStatus still flips even when there are no lines. A test should load a bill with null Details, click the header, and expect no exception and no change to any lines.